The form's main grid and its grid view are held in fields named `whj` and `whk`. These names say nothing about what the controls are. The event handlers around them are already called `grdMain_DragDrop`, `grdMain_DragOver` and `grdMain_TopRowChanged`, so code that touches the grid is hard to read and easy to mix up with `wib`/`wic`. I want the main grid control and its view to have descriptive names that match those handlers. Behaviour must not change: same data source, same designer layout, same drag-drop and scroll syncing, and the same `Name` string at runtime.

Right now the main `GridControl` lives in `whj` and its `GridView` in `whk`. Several alias properties point at them: `dgView1` and `tbgViewHeader` both return `whk`, and `dgItems` and `gdGrid` both return `whj`. Elsewhere the designer code builds and configures `whj`/`whk`, and the form code uses them directly. That includes `SetGridEditable`, the refresh after recalculating totals, the `SetGridViewFont` call, the top-row sync into `wic`, and the `GridControlDragDrop` call. The handlers are already prefixed `grdMain_`, so `grdMain` and `gvMain` are the natural names.

I rename the two fields in place, rather than adding yet another alias property next to `dgItems`/`dgView1`. More aliases would only add indirection. The existing aliases keep working once they are retargeted at `grdMain`/`gvMain`, so code written against them is unaffected. The sibling fields declared on the same lines, `wib` and `wic`, stay as they are. The designer's `Name = "gridControl"` assignment stays unchanged, so anything that looks the control up by its string name still finds it. The name-tied spots also need a look: the comment headers in `InitializeComponent`, the `BeginInit` calls, `MainView`, `ViewCollection`, and the `Controls.Add` on `xtraTabPage1`.

The compiler catches any direct reference I miss. It won't catch a string-based lookup or reflection on the field names, so I need to search for the literals "whj"/"whk" before finishing. A quick check should confirm four things: the form opens with the grid bound to `dvItems`, editing toggles through `SetGridEditable`, scrolling the main view keeps `wic` aligned, and dropping onto the grid still reaches `GridControlDragDrop`.